The stock-at-a-date queries (stockAlafechaSP and the multi-warehouse variant just above it) return the quantity in a column called stock_fecha. The screens and reports that consume these results probably look for the stock under the name stock_final. As a result, the stock column comes out empty, or the binding fails, when a user asks for stock at a past date. The queries should expose the stock under the name those consumers expect, with the same values and filters as today.

Both queries sum the signed movement (the Signo expression) per idalmacen and codigo_producto. They skip kardex rows with codigo_estado '05' and count only movements before the day after the requested date. The multi-warehouse one takes a list of warehouse ids, falls back to "0" when none parse, and keeps only non-zero sums. stockAlafechaSP filters optionally by warehouse, company and product, with "*" or an empty code meaning every product. The logic looks right. The problem is the alias: the result names the sum stock_fecha, while the code reading it probably binds to stock_final.

I am renaming the alias in the SQL rather than mapping names in each caller. The column name is the contract, and fixing it once here covers every screen that uses either function. Both functions have to agree, because callers may switch between the per-warehouse and multi-warehouse forms. The grouping, the HAVING clause and the parameters stay exactly as they are.

Some code may still read stock_fecha from these tables, so I need to search the project for that name and check each use. Any such caller would silently get nothing after the rename. The summary comment on stockAlafechaSP still says stock_fecha, and I should review it so it does not mislead. A test should call both functions for a known date and warehouse and assert that the result has a stock_final column, no stock_fecha column, and the same totals as before. It should also check that zero sums are still dropped in the multi-warehouse version.